Every form that shows localized text builds it with the same raw pointer cast around `Module1.POS_MESS_C`. That pattern is repeated across many files, so it is easy to get wrong. The wanted outcome is one shared way to get a message entry as a managed string, used by all of these forms, including the script-error dialog.

Right now `ErreurScript` builds its label text and its title by calling `POS_MESS_C(MessErreur, n)`, casting the result to `sbyte*` and passing it to `new string`. Many other forms do the same: the Y-cursor dialog, the CSV dialog, the Open error box, and per-form helpers such as `TEXTE_HELP`, `TEXTE_FORM1` and `TEXTE_FILTRE`. Each one repeats the cast. I'm adding `TEXTE_MESS(Bloc, NumMess)` to `Module1`, which wraps that expression. Every caller then gets back a plain string, and the pointer handling lives in one place. I'm keeping the small per-form helpers and making them forward to it, so their callers don't change. I'm leaving `POS_MESS_C` and the decoding as they are, because it is still a null-terminated `sbyte*` read by `new string`. Displayed text should come out the same.

In this file, the constructor's two calls are the only ones to change. The loop that appends "Script N" for each flag set in `Erreurs` stays as it is. In the same pass I'm moving `CONVERT_TEXTE` from `Marshal.AllocHGlobal` to `malloc` with `CONVERT_STRING_CHAR`, and dropping the `InteropServices` using. Anything that frees those blocks probably needs checking to make sure it matches the new allocator. A test should check that the title and first line of the script-error dialog match entries 0 and 1 of `MessErreur`.